Nothing in the test suite checks that a heavy weapon bought from the Armoury in New Winchester actually works. Buying the Heavy Cannon should take its two places in the hold. Equipping it should put it in the Sparrow's large Primary slot and move the deck gun to the hold. At sea, firing should launch a projectile and raise the ship's heat by the cannon's heat value of 15. Without a check, a break anywhere in that chain could go unnoticed.

The nearby docked tests already drive the UI through `Play.Run` and read hold occupancy from the screen. One of them checks that selling moves the count from 23/40 to 22/40 and that `Play.Errors` stays empty. I want a similar end-to-end test for armoury equipment. It should cover the purchase, the equip, and then firing at sea. To buy, the character needs money, so I grant Sovereigns directly through `ICharacterService` and `IWellKnownQualityProvider`. This is simpler than scripting a way to earn them. I clear `Play.Errors` after setup so only errors from the scripted flow count.

The test pins down several things. After buying, the hold should show "[22/40]", meaning the cannon takes two places. After equipping through the hold buttons, it should read "21/40", because the cannon leaves the hold and the deck gun it displaces comes back in. Then I undock with Interact and let frames pass. I record `character.Heat` just before pressing Fire1. A `Projectile` should exist and heat should rise by exactly 15. Comparing against the value read just before firing avoids assuming a starting heat. One risk is that heat dissipates between the read and the fire, since the Fire1 press runs in its own run call after the read, so the timing probably needs a look. The test also needs usings for the provider namespace and the weapons namespace. No production code changes here. If the test fails, that failure is the signal to fix the library or slot logic.